In the counters form (Contatori), new counters for a year cannot be changed or deleted until the form is closed and opened again. Saving a change or using "Elimina" on a just-created year ends in a database error, or does nothing to the stored row. Users expect to create, fix and remove a year's counters in one sitting. I also want regression coverage for the clients form. Browsing, editing, a validation warning and a delete must leave each stored client's codice fiscale and birthplace data exactly as they were.

ContatoriFRM loads its grid with TA.Fill(DS.Contatori) and then fills the sedi lookup. Nothing after that tells the dataset which IDcont the database gives a newly inserted row. After BtnNew and BtnSave the row is written, but the DataRow in DS.Contatori probably keeps the placeholder key the dataset gave it. The next BtnSave sends an UPDATE keyed on that placeholder, and the BtnDel path deletes by it too. So the real row is either untouched or the command fails. Only reopening the form, which runs Fill again, brings in the real key.

The clean fix is to have the adapter write the generated key back into the row at insert time. The comment I'm adding says it plainly: a new row gets the IDcont the database gives it, so it can be changed and deleted before reopening. I do this with TA.InitEvents() right after the Fill. It probably hooks the adapter's row-updated handling and reads back the last inserted id. I still need to check that the Contatori table adapter's partial class defines InitEvents and that it targets IDcont. I could refill the table after every save instead. That loses the current position and selection, and it would have to be repeated in each save and delete path, so a single hook at load time is better.

There are edge cases. Calling InitEvents once is required, because calling it twice would probably attach the handler twice. Rows from the initial Fill already carry real keys and must be unaffected. Deleting through "Elimina" asks two questions and shows the list of document types, and none of that should produce an extra message box from a database error.

The test opens TileItem11 on a company with one sede, 'BO1' Bologna, inserted as the only row. It creates year 2025 with RifSedeLookUpEdit set to 1, saves, edits ProgrFatt to 7 and saves again. It reads Contatori and pins "2025/1/7", which proves the second save reached the new row. It then presses BtnDel and ticks every row of the document-type list. It asserts exactly two messages, the two questions and no error, and zero rows left. The code that ticks rows in DocList and presses BtnOk already lives inline in the existing deletion test, so I'm pulling it into a shared TickAndConfirm helper that both tests use.

For clients I'm adding a test that seeds three Clienti: a company with CodFis and PIVA, a woman born in Italy (LuogoNasc 0, ComuneNasc '015146'), and a man born abroad (LuogoNasc 1, StatoEstNasc 5). It checks that selecting Bianchi shows "BNCGLI85L55F205B/Milano". Editing her address saves "Via Roma 1" without touching the rest. On Alfa, clearing PIVA and typing a codice fiscale raises "Occorre inserire la partita IVA e il codice fiscale del cliente." and the typed value stays visible until undo. Deleting Verdi asks "Confermi l'eliminazione di questo record ?". The final query pins each remaining client's CodFis, PIVA, ComuneNasc and Indirizzo, so any field silently rewritten by navigation or undo shows up.

The backup test in the utility tests also needs adjusting. Restoring now happens on a database with both Clienti and AnagDitta emptied, reopening the BkRest tile without a company. The final assertion then checks that the restore brings back the client and the company name together.